The user history detail query screen fails when its data is loaded off the UI thread. Reading the grid's sort and the pager's page index and size, updating the pager buttons, and showing the "no matching records" message all touch controls from a worker thread. The list should load, page and report empty results reliably, without cross-thread control access.

BindData reads dgvHisDetailList.Sort and page_list.PageIndex/PageSize directly, calls bll.GetListDetail, then FillData, then page_list.SetBtnState, and shows the "无符合条件的信息！" information box when dataSource is empty and isQuery is set. If BindData runs on a background thread, which seems to be how it is used now, every one of those control touches is cross-thread. FillData already has an else branch that assigns the grid's DataSource. That branch is probably the UI-thread path after an InvokeRequired check, though I should confirm it.

I'll collect sort, pageIndex and pageSize into locals inside a single this.Invoke. The slow GetListDetail call then stays on the worker thread, with no control access during the query. I'll move SetBtnState and the empty-result message into FillData's else branch, right after the DataSource assignment. That keeps all UI work on the UI thread and orders it after the grid is bound. A test should check that paging and sorting still pass the right values, that the buttons update, and that the message appears only for an empty result with isQuery set.